When a formula is rewritten using a set of substitutions, a key that is a prefix of another key (for example "A1" and "A10") can match first, so the longer token is only partly replaced and the formula comes out wrong. Each token should be replaced whole, by its own value.

The substitution helper drops empty keys, escapes each remaining key and joins them into one alternation, then calls Regex.Replace with a callback that looks up the matched text in items. .NET alternation is ordered, not longest-match: at each position the first alternative that matches wins. If a shorter key that is a prefix of a longer one comes earlier in the list, it matches first, the rest of the longer token is left in the text, and the result is wrong.

The simplest fix is to sort the keys by descending length before building the pattern, so longer keys are tried first. I won't add word boundaries, because keys may contain non-word characters and the code isn't told what delimits tokens. The lookup with First on m.Value still works, since the match equals a key. A test should check keys like "A1" and "A10" given in either order, and that empty keys are still ignored.